Several test classes each carry their own copy of "move the mouse over a model part and click it." Some copies run a frame after the move and some do not. The stylus device test does it inline. The tests should share one consistent way to point at and click a part, so they stop drifting apart and stop being flaky around selection timing.

Today the stylus test in DeviceTests finds the Aorta through CSModelManager.children and projects its position with Camera.main.WorldToScreenPoint. It moves the mouse, runs a frame, clicks, then runs two frames before it checks ManageSelection.selectedObjects. AuthoringTests has a private Point helper that moves the mouse without running a frame. SessionTests inlines the same steps, with a frame after the move. ToolTests keeps instance methods MouseTo and ClickPart that run a frame after the move and after the click, because the selection sees the button up a frame later. I will move MouseTo and ClickPart into the ProgramTest base as protected static methods, keeping ToolTests' frame-after-move behaviour, and have every caller use them. I prefer that to keeping Point, because a hover frame before the click matches how a hand moves.

In the device test I replace the inline steps with ClickPart("Aorta") plus one extra Frame. That keeps the two frames after the click that the test had before. Then I assert the selection against CSModelManager.children["Aorta"].transform, looked up directly, since the local variable goes away. The AuthoringTests callers that used Point gain a frame between move and click. Where a Frame already followed the click, it is now folded into ClickPart. Those tests should still pass on their Wait calls. ToolTests drops its copies, and its existing calls probably bind to the base versions. One thing still needs a look: the ToolTests version used Part(part) rather than CSModelManager.children.